In the invoice item entry strip, the position text box, the amount box and the "EUR" label should sit side by side, with each edit box drawn exactly where its item stands. Today the hosted edit boxes probably do not follow their items' position and width, so entering an extra booking looks wrong. The layout should be correct, and a test should guard it.

The invoice test opens the item tab with rp_tabitem_Click, fills tb_pos_text and tb_pos_betrag through ControlText, and books with ButtonItem9_Click. It never checks where those items or their hosted text boxes end up. The strip layout is probably at fault: either the items are not packed left to right at their set widths, or the inner TextBox is not moved and sized to match its item's Bounds. The fix itself belongs in the item and container layout code, which I still need to look at.

In the test I would rather assert relations than absolute pixel positions, because fixed coordinates break as soon as padding or fonts change. There are three checks. The text item keeps its width of 400. The amount item starts where the text item ends, and LabelItem3 ("EUR") starts where the amount item ends. Each hosted TextBox has the same Left and Width as its item's Bounds. I compare only the horizontal values, since the edit control's height and top can reasonably differ from the item's. I pull both items into locals before setting ControlText, so the booking steps that follow stay unchanged.